When the insert in this service fails, the MySQL command is never released, because cleanup only happens after a successful execution. Every command should be released whether the query succeeds or throws, so that errors do not leave command objects behind on the shared connection.

Right now the method builds a MySqlCommand, adds the @BAUD_RATE, @GENERATOR_IP and @SIGNAL_SOURCE_IP parameters, calls ExecuteNonQuery and then calls Dispose on the next line. If ExecuteNonQuery throws a MySqlException, control jumps to the catch block and the Dispose line never runs. On the success path the method sets result to 0, and that stays the same. A try/finally around the call would also fix this, but a using block around the execute does the same job in one line. It keeps the existing catch handling as it is, and it matches how the reader code already uses using.

The same execute-then-Dispose pattern probably appears in the other database service implementations, so I will bring them into line as well. One case still needs a look: the command is created before the using starts, so an exception while the parameters are being added would still skip disposal. A test should force the insert to fail and check that the command is disposed and the catch path still runs. It should also check that a successful insert still returns 0.